The graph component that draws the upper and lower limit lines has some small flaws. The parameter for the high limit position in drawLimits is misspelled as _highimitPos. Two label assignments end in a stray double semicolon. The clamp on the minimum view value is written as a doubled assignment, min= min = 0. None of this changes behaviour, but it makes the code harder to read and search. This is part of a wider typo and redundancy cleanup. The wanted result is the same drawing output from clearer source.

In drawLimits the band's upper line and label are positioned from a parameter named _highimitPos, which sits beside _lowLimitPos. Anyone grepping for "highLimit" misses it. It is used in three places: the Y1 and Y2 of highLine, and the top margin of highLabel. I rename all three to _highLimitPos along with the parameter. The parameter name is local to the method. Callers pass it by position, so they don't need to change unless some caller uses a named argument. That is probably not the case, but it is worth a quick search.

The high label assignments for the millimetre and inch branches both end with "; ;". That is an empty statement and harmless, but it looks like a leftover, so I drop the extra semicolon. In the view-range calculation, "min= min = 0" assigns zero twice through a chained assignment. I reduce it to a single "min = 0" inside the same if (min < 0) guard. The max == min fallback that follows stays as it is.

I'm deliberately not touching the logic itself: the unit conversions, the label offsets (low label 30 above its line, high label at its line), and the line geometry. The goal is purely readability, in step with the similar cleanup elsewhere, such as the m_defaultAppXmlFile rename and the inlined unit helpers. This should compile to equivalent behaviour, so a test only needs to pin down that limit lines and labels land at the same Y positions for given low and high inputs in both mm and inch modes. It should also check that a negative computed min still clamps to zero.